If a job is still running after the delay period but is already at least half done, the progress dialog never appears. If it then fails, no result dialog shows either, so the user never sees the failure. The dialog should still appear once such a job finishes with a non-Ok result.

The timer tick handler waits until delayShowTickCount passes 6 or the job reports bCompleted. Then it turns the timer off unconditionally and picks one of two cases. For a completed job it calls JobCompleted and shows the dialog when the FinishStatus is not Ok. For an unfinished job it shows the dialog only when percentComplete is under 0.5. When the job is unfinished and at least half done, neither case applies but the timer is already stopped. That leaves no later tick to notice completion, so a failed result would never get a dialog.

I will move timer.Enabled = false into the two branches that actually act, so the third case keeps ticking until bCompleted becomes true. After that, the completed branch handles the result as usual. The delayShowTickCount test stays as it is, so later ticks fall straight through to the completion check. A test should cover a job that passes the tick threshold at 50% or more and then finishes with a non-Ok status. It should check that the dialog appears. It should also check that an Ok finish stops the timer without showing anything.